Calls to shared game managers are written two different ways across the Pikachu game code. Some places use the long generic form through the singleton base class, while others, sometimes in the same method, use the short `MainGameController.Instance` or `SoundManager.Instance`. Base64 helpers are also called both as static utility calls and as string extensions. The mix makes the code harder to read and search, and suggests the forms might behave differently when they should not. Every access should use the short form consistently, with no change to gameplay, sounds or saved data.

In this board-handling file, every call to the game controller and the sound manager goes through `SingletonBehaviour<MainGameController>.Instance` or `SingletonBehaviour<SoundManager>.Instance`. That includes the level switch in `ReArrangeAsCurrentLevel`, the difficulty branches that assign icons, the match and mismatch sounds, the `RemainTurn` check in `TestHint`, and the reshuffle decision. Sibling code already writes `SoundManager.Instance.PlaySfx("GameOver")` and `UMController.Instance` directly. So the long form is not required; it is only an older, wordier spelling of the same access.

In C#, a static member of a generic base class can be reached through the derived type's name. If `MainGameController` and `SoundManager` derive from `SingletonBehaviour` of themselves, which their existing short-form uses elsewhere strongly suggest, then `MainGameController.Instance` binds to exactly the same static property. I still need to confirm that none of these classes declares its own `Instance` member. One that did would hide the base property, and the two spellings would stop being equivalent. I will check `ItemPanel` in the same way, because the controller file is switching to `ItemPanel.Instance` in the same pass. The Base64 calls in the controller and leaderboard code move from `UnityUltilities.ToBase64` and `FromBase64` to the extension-method form. That form is already used a few lines away in the controller, so those extensions already exist.

I considered caching the instances in fields on `ItemPanel`, but I am not doing that. A cached reference captures the object at one moment. If the singleton is recreated on scene reload, or is not ready yet when the panel initialises, the cache would go stale or end up null. That would be a real behaviour change, not a cleanup. Going the other way and standardising on the long generic form would also be consistent, but it is noisier and cuts against what most of the code already does.

Nothing in the logic changes, so the conditions have to stay exactly as they are. The icon assignment chain tests Easy or fewer than 15 cells, then Medium or fewer than 25, then Difficult. The reshuffle runs only when `RemainTurn > 0` and raises `OnChangeItems(true)` when it is exactly 0. Negative turns do neither. `TestHint` still requires at least two remaining cells and `RemainTurn >= 0`. The saved `storeData` and high-score strings must encode identically, or existing players would lose saved games. Any remaining long-form references elsewhere in the project should be converted too, so the mix does not survive in other files.

A test should pin down behaviour, not spelling. The level-based rearrangement should move cells the same way for a given level. The icon distribution per difficulty and list size should follow the same branches. The "Correct" and "Incorrect" sounds should fire on match and mismatch. The reshuffle-versus-`OnChangeItems(true)` outcome should hold at positive and zero turns. A round trip of saved data through the new Base64 calls should load data stored before the change.